The code that turns a time string such as "HH:mm" into spoken Chinese (for example "二十时三十分") is hard to follow. Its singleton backing field is named m_DateConvert, although the class converts times, not dates. The conversion method uses names like strTimeTemp, jj, i, iHour1 and iMinute1, which say nothing about what they hold. I want names that make the hour, minute, tens and units parts obvious at a glance, so the digit-spelling rules can be reviewed safely. The output for every input must stay exactly the same.

Today the class keeps one lazily created instance in m_DateConvert and hands it out from a static property. The conversion splits the input on ':'. It reads the hour with Convert.ToInt32 and the minute with int.Parse, then splits each value into tens and units. It writes strChinese[0] when the whole value is zero, writes the tens digit only when it is above 1, writes strChinese[10] whenever there are any tens, and writes the units digit only when it is not zero. Then it appends "时" or "分". The logic is sound, but jj and i carry the full hour and minute, and the "1" suffix on iHour1 and iMinute1 quietly means "units". That makes the tens/units rules that the comments describe hard to check against the code.

I am going to rename only. The field becomes m_Instance, since it is the singleton. The split result becomes timeParts. The locals become hour, hourTens, hourUnits, minute, minuteTens and minuteUnits. The hour and minute blocks are near-duplicates, so pulling them into one helper is tempting. I am holding off on that for now. The two blocks parse differently (Convert.ToInt32 versus int.Parse), and merging them would force a choice between those calls, which is a behaviour question and not a naming one. Keeping this pass to names keeps it easy to review. The class name and its public property stay as they are, because callers depend on them.

This is part of a wider naming cleanup. Elsewhere I am correcting DrowPicture to DrawPicture, and changing IsAnimalHeatPlusSame and GetPlusPoint to their Pulse spellings. I am also swapping m_-prefixed locals and short names such as temp, add and l for descriptive ones. Each of those renames needs every call site and comment that mentions the old name updated in the same pass. Comments that refer to the old method names must follow too.

No edge case should move. A zero value still spells "零". Values 10 to 19 still start with "十" and have no leading "一". A units digit of 0 is still dropped, as in "二十". Any seconds part is still ignored. A string with no part after ':' still fails on the minute index. A test should pin the exact output for something like "0:00", "10:05", "20:30" and "23:59", and confirm that the singleton property returns the same instance on repeated calls.